The dynamic factor ϕ2 for hoisting a load from the ground comes out the same whatever hoisting class HC the user picks. All four classes use the HC1 formula, so cranes of classes 2 to 4 have their vertical wheel loads underestimated. Each class should use its own formula from Table 2.5 so that the Q row of the results and the calculation note are correct.

Right now the Select Case on HC sets ϕ2 = 1.05 + 0.17 · Vh in all four branches, so choosing HC2, HC3 or HC4 changes nothing. The Table 2.5 values should scale with the class: 1.05/0.17 for HC1, 1.10/0.34 for HC2, 1.15/0.51 for HC3 and 1.20/0.68 for HC4. I'm keeping the per-branch Select Case and putting in each class's own pair of constants. I could compute ϕ2 from HC arithmetically, since the offsets step by 0.05 and the slopes by 0.17. Explicit constants match the table row for row, though, and are easier to check against the standard. The comment above the block also needs rewording, because it currently says all four cases share one formula.

The behaviour for an HC outside 1 to 4 does not change: ϕ2 keeps the value the caller passed in, and that value is still used and printed. I am not touching that path. ϕ2 still scales only column 1 of the Q row. A test should pin down the HC2 case against the exact expected value. For the worked example, that is (1.10 + 0.34 · 8/60) · 9500 / 2 on "Q - QrMax". It is probably also worth checking that HC1 still gives 1.05 + 0.17 · Vh, so the old default stays intact.